The daily bonus can be lost. When the panel opens on a day whose bonus has not been taken, today is recorded as taken at once, but today's item credits its coins a second later. A player who leaves the panel in that second, for example by pressing Play right away, gets no coins and still finds the day marked as taken. Today should only count as taken once the coins have been credited, so leaving early keeps the bonus for a later visit.

At present, Start reads DailyBonusCount into a local. If IsGot is false it wraps the count with the modulo by items.Count, calls ShowAnimate on today's item, and immediately writes DailyBonusCount + 1 and DailyBonusDay = Today(). The crediting happens inside DayItem after its delay, which the project describes as one second. So the saved record runs ahead of the payout. If the scene unloads first, the invoke never fires, the coins are lost, and the next visit sees IsGot as true.

I will make the count a field and move the two PlayerPrefs writes into a method called Record, run with Invoke after 1 second, the same delay as DayItem's credit. Invoke is cancelled when the object is destroyed, so leaving early writes nothing. The next visit then replays today's item and pays it then. Moving the crediting into this controller might look cleaner, but it would mean changing DayItem. Matching the delay keeps DayItem as it is, but the two delays must stay in sync, so I will leave a comment about it. The loop that marks earlier days still uses the wrapped count, and today's item is still not marked taken. The test should start Garage, click Play after about 0.2 seconds, start Garage again, wait past the delay, and check that Day1 reads TODAY and its coins are credited once.